The mini-game tests build objectives by hand in several places. Each one repeats the same steps: make a child GameObject under the state, add a trigger helper and a 2D trigger wired to it, add an action, and add the objective component. Only the timer case has a shared builder, and it is tied to timers. The copies already differ slightly in how they are written, which makes the tests harder to read and easy to get wrong when a new test needs a swipe or animation objective. I want one way to build an objective with any action type, used by every test, with test behaviour unchanged.

Right now `TimerObjective` creates a child named "Objective" under the state, adds a `BaseTriggerHelper`, wires a `Trigger2DView` to it, adds a `TimerActionView` with the given time, adds `BaseObjectiveView`, and returns the GameObject. Three other tests do the same wiring by hand for `SwipeActionView` and `SwipeAnimationActionView`. One of them names the child "Swipe". Another writes the helper wiring as a single expression and adds an `Animator` between the action and the objective component. The only real difference between these objectives is the action component and, once, the name. So the shared part should take the action type as a generic parameter.

I'll write a generic `Objective<T>` constrained to `BaseActionView` that takes the state and an optional name defaulting to "Objective", and returns the added action. Returning the action, not the GameObject, suits the callers. The swipe test sets `_desiredSwipe` and the animation test sets `_anim`, `_speed` and `_maxSpeed`, so they need the component first. The GameObject is always one `.gameObject` away. `TimerObjective` stays as a thin wrapper that sets `Timer` and still returns the GameObject, so its existing callers do not change. I'm not switching every call site to take the action back, because most timer tests only need the object for `GetComponent<BaseObjectiveView>()`.

Component order shifts slightly. In the one-line wiring form, C# evaluates `AddComponent<Trigger2DView>()` before the right-hand `AddComponent<BaseTriggerHelper>()`. The shared builder adds the helper first. In the animation test, `BaseObjectiveView` will now be added before the `Animator` and before the speed fields are set. I expect neither change to matter, because the state GameObject is only activated later with `SetActive(true)` after setup. That is probably when the objective components run their startup logic, but it needs a quick look to confirm the state starts inactive in `State(...)`. The "Swipe" name has to be kept in the test that has both a timer and a swipe objective, because two children called "Objective" under one state would be confusing and could break any lookup by name.

No production code changes. The check is that every existing test in this class still passes with the same completion counts. That means the timer-and-swipe test still counts `timed` and `swiped` separately, the animation test still counts `completions`, and the directional swipe test still reacts to a touch delta of (20, -20) against a desired swipe of (1, -1).